Cafe orders that have no delivery date set fail to export. Converting the missing date throws, so the order never reaches the day's orders file and is not marked as sent. Such orders should export normally, with the delivery year, month and day written as zero.

At present, when a line for a Cafe order is built, AnoE, MesE and DiaE each come from a conditional. If doc.fechaentrega has a value, its year, month or day is used. If it is null, the code calls Convert.ToInt32(""), and that throws a FormatException every time. So any document with no delivery date breaks the export at this point. That order never gets its line in the file and never moves to the sent state. The real intent was probably "leave it empty", but an empty string is not a valid integer, so the fallback can never succeed.

The smallest fix is to use 0 as the null branch in all three fields. That way the file keeps a numeric value in each position, and no other fields or any parsing on the receiving end have to change. The outer Convert.ToInt32 is redundant, but I'll leave it alone. A test should create an order without fechaentrega and call EnviarPedidosFormato1. It should then check that no error is reported, that the order's line shows 0,0,0 right after the plazo of 30, and that estadofludoc changes to EnviadoAERPExterno.